The scalar operation wrappers (CFviAddScalar and its siblings for diff, div, mul and others) reach the native layer through Module1 helpers with meaningless three-letter names such as iwv, iwu, iwt and iws. Nobody can tell from a call site what is being checked, read or set, and review or debugging of these wrappers is slow. The goal is the same behaviour, but with helper names that say what each call does.

Right now CFviAddScalar.CheckValidity calls Module1.iwv, which forwards to Operations.Check1 with false. The Value getter calls iwu, which reads p->Value. The setter calls iwt, which returns false only when its guard fails, and the wrapper turns that into CFviException code 11. The Mask setter calls iws with null or value._fvcl(). The same opaque pattern repeats for the diff, div and mul scalar classes and for the two-source operations. The cause is only naming; the logic itself is fine and I want it unchanged.

I will rename the thunks by role. The source checks get a per-class name, such as CheckAddScalarSource, because they all take the same CFvImage* parameter and cannot be told apart by overload. The accessors become GetValue, SetValue and SetMask, overloaded on the record pointer type, so each wrapper reads the same way. CFviDivScalar also gets GetSwapOrder and SetSwapOrder. The SetValue bodies have to keep their guards exactly. For div that is the v != 0 rejection; for add it always passes. The Module1 definitions and every caller in the other wrappers must change together, or the build breaks. A test should pin down that a zero divisor on CFviDivScalar.Value still throws code 11. It should also check that add accepts any value, and that a null mask still reaches the native side as null.